The html device of the demo backend ignores two kinds of resources a page can use. A panel that names a layout of type "zonelayout" renders its children one after another, so the elements its delimiters assign to zones are never placed at the zone positions. A page that names a style resource gets none of that resource's rules in its CSS. Pages that rely on zones and styles therefore render unpositioned and unstyled. The wanted outcome is that each zoned element lands in its zone at the declared position, and that the page's style rules, pseudo-classes included, appear as CSS in its head.

Today the backend registers the html output package, but it sets up no device layout for it. So a container whose layout is a "zonelayout" has nothing on the html side to open zones, and its children come out in plain sequence. On the style side, the style context collects rules from the page's style resource into StyleTabs. When the page's main resource closes, though, only the scripts are rendered, so the collected rules never reach the output. Both gaps are on the device side. The tags already parse elementDelimiter, assocZonePosition and styleElement.

For zones I am writing an html device layout that follows the IDeviceNotHostLayout hooks. BeginLayout marks the container element position:relative. Each BeginZone pushes a div whose class is the zone name, and EndZone pops it. Coordinates that are plain integers get "px". Anything else is passed through unchanged. The mode defaults to absolute, and it is only emitted when one of x, y, w or h is set. I register this layout with InitDeviceLayout("zone", "html") in Backend start-up. I prefer this over positioning inside each element's renderer, because the layout engine already routes elements to zones through delimiters.

For styles, the style context needs to expose its collected tabs. The html style manager then turns each StyleDesc into a rule: selector key plus selector, then ":subselector" unless it is "standard", then the declarations. The main-resource close appends a style element to head. List-only attributes such as caption*, footer*, row colours and align have no CSS meaning, so they are skipped. Enum values need their CSS spelling rather than the enum name. Unset attributes must produce nothing. When no rules exist at all, no style element should be written.

The test adds a "twoZones" layout, a "site" style with ".title" and ".title:hover", and a "zones" page with a panel holding labels a and b. It should pin down the exact markup: the relative container, then west at left 0 and east at left 100, both 100px wide and with no height, each wrapping its span. It should also check the two CSS rules verbatim, which includes the declaration order color before font-style. The MainFile root also needs the valdaza-layout and valdaza-style namespace declarations.